When the database fails, the barcode lookup swallows the SqlException and returns an empty string, just as it does when no row matches. Callers then can't tell an outage from a missing barcode. The lookup should pass the database error on to the caller, the way the two row inserts already do.

Right now the barcode lookup opens its own SqlConnection from DbConfig.MainConnectionString and has an empty catch for System.Data.SqlClient.SqlException. After the catch it returns Barcode, which is still the empty string. So an empty result can mean three things: no row matched, the Barcode column was null (DBNull.ToString gives ""), or the database call failed. The two inserts in the same class already rethrow, so the lookup is the one that behaves differently. The simplest fix is a bare throw inside the catch. That keeps the stack trace, and it avoids inventing a sentinel value or a new exception type.

The file header and the comment before the return both still describe the old swallowing behaviour, so I'll reword them. Callers of the lookup probably assume it never throws, so I still need to check how they handle a SqlException. A test should show that a failing connection raises SqlException. It should also show that a missing row and a null Barcode both still return "".